The search form code calls the index search helpers through the fully qualified, global-rooted name global::Web99.Index.Search.Search on nearly every line. This happens when loading file contents, decoding binaries, showing metadata and building the relations tree. The long prefix buries the actual calls and makes these methods harder to read and review. Related files carry the same clutter: redundant using directives, needless casts and throwaway variables. I want these calls to read plainly as calls on the Search helper, with identical behaviour in every tab and in the relations tree.

Right now every call into the index search helpers in this search form code spells out global::Web99.Index.Search.Search. That covers GetDocumentByTermMatch, OutputSource, OutputBinary, PerformQuery, TiFileSetTreeNodeImage and DiskSetTreeNodeImage. The code itself is straightforward. It looks up a document by its TIFILEHASH term, then either writes the source into the content text window or follows TIFILEBINARYREFERENCE to the binary document for the GROM decode window. The relations view swaps clause 1 of the shared queries and walks the hits with MaxDoc as the hit count, so every match comes back. The qualification adds nothing to any of that. It only makes each line long enough to hide what is being looked up.

The need is readability, not a bug fix. The class these calls use is Search in the Web99.Index.Search namespace, and the code is already inside namespace Web99.UI.SearchForm. A sibling file in the same namespace is switching its using directive from the global-rooted form to Index.Search, which resolves against Web99 when it sits inside the namespace block. Once this file has the namespace imported the same way, the bare name Search should bind to the helper class. I still need to look at this file's using block. If it has no such import, I add one that matches the sibling file rather than leaving a stray qualification.

The other option the code suggests is a using alias for the class, or keeping a shortened but still qualified name such as Index.Search.Search. An alias adds a second name for the same thing. The half-qualified form still repeats Search twice and looks like a typo. Plain Search with a namespace import matches how the rest of the project refers to its helpers, for example Helper.FilterTiNameCharacters in this same file. So that is what I will use.

The edge case I have to reason through is name lookup. The method parameter is named search in lower case, and C# is case sensitive, so Search.PerformQuery cannot bind to the searcher instance. The other worry is a namespace segment named Search competing with the class. Lookup inside Web99.UI.SearchForm checks that namespace's members and its using directives before moving outward to Web99. The directive therefore supplies the class before any enclosing namespace is consulted, and Web99 itself exposes Index rather than Search. If the compiler disagrees it will fail loudly, not pick a different method silently, because none of these method names exist elsewhere with these signatures as far as I expect. That still needs a compile to confirm.

Alongside this, the related files get the same tidy-up. One drops the global:: prefix on its Index.Creation import. Another drops the prefix on GetTiFileBinaryClusterData. Two entity classes lose using directives inside the namespace that repeat ones already at the top of the file. One of them inlines the inputBitStatusFlags alias and drops a FileTypeBase that is created and immediately overwritten. The header builder loses (byte) casts on constant literals, which the compiler already accepts as byte because they fit. Everything in this file keeps the same arguments, the same field names and the same order of operations.

For testing, behaviour should not move at all. A test should pin that selecting a tree node still fills the content window from the TIFILEHASH document and the GROM window from the document found through TIFILEBINARYREFERENCE. The metadata box should still be cleared and rebuilt. The relations tree should still produce a root labelled with type and sector count, child nodes per matching file, and disk record nodes under each. The TIFILES header should still start with 7 followed by the tag bytes and the padding of 32s.